Several local variable names in the interop wrapper code mislead readers. In the wrapper that reads arrayed wide-string properties, the output of GetProperty is named as if it were a pointer, but it is already a converted managed array. In ToManagedArray, the element-size and base-address locals are named after Int32 and an "out array", even though the method is generic. The names should say what the values actually hold, and behaviour should not change.

In the string-array property wrapper, GetProperty fills an out dynamic named outDatsPtr. The code then assigns it straight to an Int32 array, falling back to Array.Empty when it is null. So the value is a managed array, not a native pointer, and the name hides that. I am renaming it outCSArr, which matches the csArr/outCsArr naming used where GetProperty produces this value. In ToManagedArray<T>, tInt32 holds Marshal.SizeOf<T>() for whatever T is, and outArrVal is the numeric address of the native arrDat, not of outArr. I am renaming them sDat and arrPtrVal. The companion helpers are getting the same kind of cleanup, using elemSize there, so the files read consistently.

These are pure renames inside local scopes. Each use must be updated together so the null fallback, the Int32[] conversion and the offset arithmetic arrPtrVal + k * sDat stay exactly as they are. Nothing in the signatures changes. Any existing test that reads int, float, Guid or struct arrays through ToManagedArray, and the string-array property path, should pass unchanged. A test, if added, should check element order and offsets for a multi-element array.